The code that builds the signer application byte array stores the byte lengths of the UTF-16 file name and the SHA-256 hash in variables named `j` and `k`. Their byte forms are called `indexfilename` and `indexHash`, which suggests offsets, not lengths. This makes the header layout hard to follow and easy to get wrong. Rename them so they describe what they hold. The bytes produced must stay exactly the same.

Right now the method encodes `name` as UTF-16 into `FileName16B` and takes `Hash_bytes` as `Hashsha256`. It casts each array's length to a ushort in `j` and `k`, then turns those into two-byte arrays with BitConverter.GetBytes. The method writes those bytes into FileApp at positions 1–2 and 3–4, after the version byte `i_Sign_v` and before `OTP` at position 5. The names `indexfilename` and `indexHash` read as if they were positions into the buffer. In fact they are the length fields of the header, and `j`/`k` say nothing at all. That mismatch is the whole problem. Anyone checking the layout against whatever parses FileApp has to trace the values back by hand to see they are lengths.

I'll rename them to `nameLength`/`hashLength` and `nameLengthBytes`/`hashLengthBytes`. I'm not reworking the header assembly into something like a BinaryWriter, because that risks changing byte order or offsets, and the goal is readability with identical output. The ushort cast and the use of BitConverter (host endianness) stay as they are. The variables are probably local to this method, but I'll search the file to confirm nothing else refers to `j`, `k`, `indexfilename` or `indexHash`. A useful test builds FileApp for a fixed name, hash, OneTime and AR, and asserts the exact byte sequence. At minimum it should check bytes 1–4 against the name and hash lengths, so the refactor is proven behavior-neutral.